Several UI tests print a document to PDF and then each repeats the same steps to open the one PDF in the output folder, pull out its text and delete the folder. This copy-pasted code is noisy and easy to get wrong. Tests should simply get the printed text in one call and assert on it.

Right now PayslipsTests and EmployeeScreenTests each open the single PDF in the folder with PdfPig's PdfDocument.Open. Each joins the text of every page with spaces, asserts inside the Using block, and then calls Directory.Delete(Folder, True). Both files import UglyToad.PdfPig only for this. The Program module already holds a print-to-PDF helper that sets PDFFolder, so I'll put a PDFText(Folder) function beside it. It will read the text, close the document and then delete the folder.

That way the test files can drop the PdfPig import. A side effect is that the folder is deleted before the assertions run, so a failing Assert.Contains no longer leaves the PDF behind. The .Single call still throws if the folder holds no PDF or more than one. The existing assertions stay the same, so they keep checking the extraction.